The Create paths across the StorageCenterAPI object classes each compare the creation result against their own success value: ERR_SUCCESS, CompErrorType.None, eXMLErrorCode.SUCCESS, LorvenexError.OK and others. We want one shared success check everywhere, so a successful create is detected the same way in every class.

In this MC class, Create builds the attributes and calls CompObjectFactory.CreateObject. It wraps only the first node returned under OBJECT_XML_KEY, and only when the result is non-null and (ErrorCode)result.ErrorCode equals ErrorCode.ERR_SUCCESS. Other classes test the same XMLResult.ErrorCode against a range of different names, and one of them casts to uint. That makes the success condition hard to audit and easy to get wrong. I'm settling on a single ErrorCode.NoError in the StorageCenterAPI.XML namespace and pointing every Create at it, rather than keeping the per-class aliases that the code keeps inventing.

Here that means comparing against ErrorCode.NoError. I keep the null check and the existing cast as they are. The StorageCenterAPI.Connection using probably isn't needed once the check resolves through StorageCenterAPI.XML, so I drop it. That still needs a compile check, along with the matching edits in the sibling MC, Scheduler, Replication and Server classes. A test should pin down two things. Create returns a wrapped object when the result reports NoError and has a node under OBJECT_XML_KEY. It returns null on any other code or a null result.